TimeZoneInfoHelper in Tallerel is only a stub today. FindSystemTimeZoneById throws NotImplementedException, and Local never returns a zone, so any code that resolves time zones for appointments fails. Both members need to work, and a lookup by the local zone's own id must always succeed.

Right now FindSystemTimeZoneById just throws, and Local is an auto-property with no setter and nothing assigning it, so it always yields null. The file also carries a long list of unused usings (Outlook interop, QuabeLio namespaces, WinForms), and only System is needed. My plan is to have Local forward to TimeZoneInfo.Local. The lookup then defers to TimeZoneInfo.FindSystemTimeZoneById, with one exception: when the id equals Local.Id, it returns Local directly.

That exception is the point of the helper. The local zone's id may not be held in the system list under that id, and plain delegation would then throw for the zone we most often round-trip. This probably matters because DateTimeRangeWithZone now stores zone ids as strings, which later get turned back into zones. Other ids still throw the framework's exceptions, which I am deliberately keeping. A test should check that the local id returns the same object as Local, and that a known system id resolves as it does through TimeZoneInfo.